When a record is saved with translated address lines, the address fields the user typed are wiped instead of the translation boxes, and an empty translation is still recorded whenever an address line has text. Each address line should record its translation only when one is entered, then clear that translation box and leave the address itself alone.

In the save path, each of the three address blocks checks txtAdd1, txtAdd2 or txtAdd3 for text. It then passes that text, together with txAdd1, txAdd2 or txAdd3, to objFC.IorUSettingsDisplayValues, and afterwards clears the txt box. Since the call pairs the address with the tx box, the tx box is probably the translation. So the guard tests the wrong box, and the wrong box gets cleared. An address line with no translation still produces a call with an empty translation. And after the call, the user's own address text is erased rather than the translation input.

The call's arguments are already right, so I'll leave them as they are. I'll switch the emptiness check and the reset to the tx boxes so each block keys on the translation it records. One edge case moves: a translation typed with no address line would now be passed with an empty name. That needs a look, and it probably wants a guard on both boxes. Nearby blocks such as txtRName and txtCtPerson should be checked for the same mix-up. A test should cover two cases. With a translation entered, saving records it, clears the tx box and keeps the address text. With no translation entered, nothing is recorded.